The purchase save code refers to its database commands by short names such as agvy, agvq, agwa, agwy, agwz and agwt. These names say nothing about what each command does. When reading the save path, you cannot tell which command writes the document header, which writes lines, which updates an existing header, which handles the CS rows and which records book entries without tracing each one back to its setup. I want these commands to have names that state their purpose, in every file that uses them, with no change to what gets saved or how.

In this file the save routine opens a ReadCommitted transaction on FrmMain.ConnectionStd and attaches it to two commands, agvy and agvq. It then fills a long run of agvy parameters from currentPurchase, plus a few other values: docnos, trackstocks, Sourcecode, FrmMain.psEmployee_id, FrmMain.pszDepartmentNo and FrmMain.pdTimeStamp. It runs agvy.ExecuteNonQuery only when saveSucceeded is true. The comment on the save loop says headers, lines and stock postings share that one transaction. From how they are used, agvy is the header insert and agvq is the line insert. The names themselves give no hint of this.

The cost is readability, not a runtime fault. The same opaque names recur across the project. agwa is the header update that the timestamp check in UpdateRecord writes through. agwy and agwz are the insert and update commands for the CS rows, and both get their leading nine parameters from AddBillParameters. agwt travels alongside cmdInsertLedger, so it probably records book entries. cmdInsertLedger already has a descriptive name, and that is the convention I follow: cmdInsertHeader, cmdInsertLine, cmdUpdateHeader, cmdInsertCsRow, cmdUpdateCsRow and cmdInsertBookEntry.

The code does suggest a bigger cleanup. One comment notes that StringTable keys serve as both the currentPurchase column name and the command parameter name, so the parameter block could collapse into a loop. I am deliberately not doing that here. Several parameters do not come from the same-named column, so a loop would either mishandle them or need exceptions that hide them. A pure rename keeps behaviour identical and makes any later restructuring easier to review.

What has to change with it is every reference to each field. That covers the transaction assignments in the add, update and save branches, the CS row save loop that picks a command by row state, and the AddBillParameters setup. It also covers the field declarations themselves, probably in the form's designer or a partial class, which still need a look. The XML doc comments and inline comments that name these commands must change too. Otherwise they will point at names that no longer exist: the AddBillParameters summary, the UpdateRecord summary, the SaveCsRows comments and the note about StringTable keys. I should also search for any string-based lookup of these field names, though I expect none.

Edge cases are mostly about not changing anything by accident. The parameter names are strings, either literals or StringTable lookups, and must stay exactly as they are. So must their order, because ODBC binds by position. That matters most for cmdUpdateCsRow, which relies on AddBillParameters running before its extra parameter is added. The conditions around execution must stay as they are. That includes the saveSucceeded guard and the rule that the CS row transaction is attached only when cRow is greater than zero. I must not merge two commands that happen to share SQL text.

For testing, the project must build with no remaining references to the old names. A save of a new purchase document should produce the same header and line rows as before, inside the single shared transaction. An update of an existing document should still go through the timestamp check and write via cmdUpdateHeader. CS rows should still be inserted for added rows and rewritten for modified and unchanged rows. A test that rolls back mid-save should leave no header or line rows behind. That confirms the renamed commands are still enlisted in the transaction.